The method that shifts waveform labels after an edit is called AddLabelMsecs2. Its doc comment explains what it does: one call with a position and a delta. But the name carries a trailing "2", as if it were a second version beside another method, and it reads oddly at every call site. That includes delete, insert, crop, silence, move and the effect code in the other window. Please give it a plain name that matches its purpose, and update every caller. Label-shifting behaviour must stay exactly the same.

Today every edit in the wave editor adjusts the labels by calling AddLabelMsecs2 with a position and a signed delta. The delete path passes endMsecs + 1 with startMsecs - endMsecs - 1, and skips the call when for_effects is set. Paste and silence insertion pass the insert position and the inserted length. Crop passes 0 and -s. The move operation calls it twice: once to close the gap at endMsecs + 1 with -len, and once to open space at destMsecs with len. The label class itself uses it inside MoveEffectLabelMsecs, and the effects code elsewhere calls it through WaveViewer with negative half-lengths. The doc comment already describes the contract in terms of removing [s, e] and inserting n msecs. So the only problem is the name. The "2" suffix points to a sibling that is unclear and probably no longer exists, so I need to check whether any other AddLabelMsecs overload exists before I reuse that name.

I'm renaming the method to AddLabelMsecs and keeping its signature (int msecs, int delta) and body as they are. I considered keeping the old name as a thin forwarding wrapper for compatibility. But all the callers I know of live in this project, so a wrapper would only keep the confusing name alive. If the search turns up an existing AddLabelMsecs with the same signature, the rename would collide, and I'd have to deal with that first.

Every call site changes in step. That means the seven in this editor file, the call inside MoveEffectLabelMsecs, and the two WaveViewer calls in the effects code. No arguments change, and the arithmetic in each place stays exactly as it is, including the startmsecs2 - half1 + 2 expression. It looks unusual, but this rename shouldn't touch it. After the edit I'll search the whole project for the old name, including any reflection or string references, to confirm nothing still refers to it. A clean build is the main check here.

For tests, the behaviour of the renamed method is what matters. Deleting a range should shift later labels back by the range length. Inserting silence or pasting a clip should push labels at or after the insert point forward. Crop should move everything by -s. A move should leave labels outside the moved block where they were when the net shift is zero. An effect edit via MoveEffectLabelMsecs should shift labels by newEnd - oldEnd.